When I export the shown rows to Excel, an article that has been expanded to show exactly one location leaves that location out of the file. Only articles with two or more locations get their child rows. The export should contain every location row that is visible in the tree, however many there are, and still leave out unexpanded articles' empty placeholders.

Right now `GetRows` adds an article's children only when `item.Items.Count > 1`. The comment says this is how it skips the single blank placeholder the builder adds. But that test cannot tell a collapsed article with one placeholder from an expanded article with exactly one real location, so the real row gets dropped as well. The per-child check, `itemChild.SubItems.Count > 0`, is probably always true, because the placeholder seems to carry its own text as a sub-item. That is why it never filtered anything. I will move the distinction to the child level. Every article with any children gets its children looked at, and only a child with more than one sub-item, meaning a filled row and not just the placeholder text, is exported. I will also update the doc comment to match.

The existing test expands `Items[1]`, the article with two locations, so it never exercised this case. I will change it to expand `Items[0]` instead, the single-location article. The test should pin down three things: the `MAG1 / B-01` row appears directly under its parent, the unexpanded second article produces no placeholder row, and the header row stays unchanged.